Serializing a ship class list, player list, event list or sidebar to XML yields a string that begins with a byte order mark, so feeding ToXML's output back into FromXML does not round-trip. The saved XML should be plain text that reloads to the same contents.

Right now ToXML builds an XmlTextWriter over a MemoryStream with Encoding.UTF8. That encoding writes a UTF-8 byte order mark before the XML declaration. UTF8ByteArrayToString then calls GetString on the bytes, which does not strip the mark, so the returned string starts with U+FEFF. Passing that string back to FromXML is the path that breaks the round trip. I could strip the character after decoding or make FromXML tolerate it. It is cleaner not to produce it at all, so I will build the writer with new UTF8Encoding(false) and leave the decoder alone. I will update both comments to say ToXML writes no mark.

The same Encoding.UTF8 writer pattern appears in the IdentSysSidebar, DeftSidebar, EventList, PlayerList and IdentFleetSidebar serializers, so each gets the same one-line change. Tests should check that FromXML(ToXML()) keeps the item count for the class list, a player list and a scenario's event list.